The NPOI helper code and the sheet-merging logic use names that make the code harder to read than it needs to be. The Open* helpers hold the new workbook in a local that is returned straight away. The sheet-to-table conversion calls its bounds "last row/column" even though they are counts, one past the highest index. The merge code spells its workbook variable "mergeworkbook". Tidy these names and forms so they say what they mean. Behaviour must not change at all, because callers depend on the current results.

OpenExcelFileForRead and OpenExcelFileForWrite each build an XSSFWorkbook from a FileStream, put it in a local `workbook`, and then return that local. The local adds nothing, so I can return the new XSSFWorkbook directly. The `using var` stream declaration stays exactly as it is, so the stream is still disposed when the method exits. The only change is that the temporary variable goes away.

In the sheet-to-DataTable code, `providerLastRow` and `providerLastColumn` are each the maximum RowIndex or ColumnIndex in cellList plus one. The comment above them already says both bounds are one past the highest used index, so the values are counts, and "last" suggests the wrong thing. I'll rename them to `rowCount` and `columnCount` and keep every comparison the same. The column loop still runs from 1 up to and including columnCount, and the row and cell loops still use a strict less-than from 0. A sheet whose last cell is at row 4, column 2 still gives 5 rows and 3 columns, and rows above the first used row are still filled with nulls. I'm not touching the string column typing or the null handling for missing rows and cells.

In the merge logic, `mergeworkbook` becomes `mergeWorkbook` everywhere it appears: the local in the main method, and the parameter of MergeExcelFile and its uses, including the GetSheetName, GetSheet and CopyTo calls. MergeCsvFile probably has a parameter with the same spelling, and I still need to look at it. Because all of these are private or local names, no callers outside need to change. Existing tests should pass as they are. It is still worth having a test that pins down the row and column count of the DataTable for a sheet with a gap at the top.